Several local variables in the add-in have cryptic or abbreviated names, such as a dictionary called `temData` in the analytics event path. These names make the code harder to read and review. I want them renamed to say what they hold, with behaviour left exactly as it is.

In the method that turns an analytics event into a send, a dictionary named `temData` holds the event properties under `EV_EVENT_PROPERTIES`. It is then passed to `SendEvent`, whose own parameter is already called `temporaryData`. The short name hides the fact that this data is per-event and not merged into shared state, which is the point the comment above it makes. Using the same name as the `SendEvent` parameter makes the hand-off obvious.

This is a pure local rename. Nothing else in the method changes: the call to `AddOrApplyUserProperties` and the arguments to `SendEvent` stay in place. The same kind of cleanup belongs in the other files, for names like `gnameSpace`, `fbox`, `ex4`, `plainCid`, `xpr`, `col` and `obj2`. No test needs to pin anything new beyond checking that the build compiles and existing behaviour holds, because no logic moves.